The background tasks, such as the tile updater that fetches recently added items and the camera upload task, each look up the saved primary server, refresh its connection and build a client on their own. The copies are already drifting apart. I want every background task to reach the primary server the same way, so that a fix to that path lands everywhere at once.

Right now RunTaskAsync in the tile task reads ValralioServerManager.Current.PrimaryServer. If none is saved it logs a task-specific warning and returns. Otherwise it awaits RefreshActiveConnectionAsync(false, token) and then calls ValralioClient.FromDevice(server, Timeouts.ClientDefault) inline for the recentlyAdded request. The camera upload task repeats the same steps with its own warning text. I'll move this sequence into the shared background task base class as a protected helper. It returns a ready client, or null after logging a generic warning that still includes GetType().Name. Each task then only checks for null and returns.

With that in place, the tile task no longer needs its local token variable, so it can pass BackgroundTaskCancellationToken directly. The existing ValralioException catch around GetContainerAsync stays. The upload task keeps its token because it probably uses it later in the method. The warning wording becomes the same for every task. Other subclasses probably still need a look for the same pattern.

A test should check two things. With no primary server, the task returns before any request and logs one warning. With a primary server, the connection is refreshed before the client is built.